Several problems in the name-list handling need fixing. Importing a names file that cannot be read wipes the group's existing names, leaving it empty. It should fail and leave the group untouched. Pictures dropped from the name-image cache, on a reload or when a name's picture is loaded again, are never released, so memory and file handles pile up. The duplicate-name report lists one entry more than its cap. Every repeated name gets the same "-重复1" suffix when the suffixes should count up. Users lose data and get confusing duplicate labels.

SaveNamesToDB clears the group first and then calls batch_add, joined with a short-circuit &&. Nothing stops this when the list is empty. A spreadsheet that fails to parse probably gives an empty list, so the old names are deleted and nothing replaces them. The fix I prefer is a names.Count > 0 guard at the front of the same && chain. The method then returns false and never reaches clear. Wrapping clear and batch_add in a transaction would also cover a failing batch_add, but this method has no transaction to build on, so I'll keep the comment about that remaining risk accurate. The trade-off is that saving a truly empty list can no longer empty a group. A test should write a non-spreadsheet file, import it, expect false, and check that the two existing names are still there.

For the image cache, Reload calls htImage.Clear() and the image loader overwrites htImage[name.ShowName], and neither releases the old Image. I'll dispose each value before Clear in Reload, and dispose the old entry before it is replaced. The values are stored as objects, so I cast them to IDisposable. I still need to check that no picture box or draw layout keeps a reference to a cached image across a reload. Otherwise that control would end up painting a disposed image.

The duplicate report appends its line before testing j > 10, so one more entry slips in before "...". The existing comment says up to 11. Moving the append after the check keeps the report to 10 entries. An 11th duplicate then adds "..." and ends the loop.

In the loop that renames duplicates, i is used in the "-重复" suffix but never incremented, so every suffix is 1. I'll increment it after each duplicate is added to repeatNames. The counter is shared across all names, not kept per name, so a second duplicate of a different name gets 2. That still yields unique labels, which is what matters. I'll update the comments next to each fix so they describe the new behaviour.